In the shared helper class, the public flag that stops the WHOIS search thread has a misspelled name, and the hex-to-string conversion helper has a profane name. A twin helper elsewhere is only called q. These names should say what the members do, so the code reads clearly.

The class in namespace ValdeNo exposes a static bool SopSearchWhoisThread, which is plainly a typo for "Stop". It also exposes a method named fuck that splits its input on commas, drops empty entries and converts each hex code point into a character of the result. Per its doc comment, a non-hex entry makes Convert throw FormatException. ImportCreateDomain holds the same conversion under the name q, and its comment points back at Sys_Func.fuck. I am renaming the flag to StopSearchWhoisThread and both methods to HexToString. I am renaming rather than merging the duplicates into one shared helper because this is a naming cleanup and should not change behaviour.

Every caller of the old names has to change too. That includes the threads that set and poll the flag, and whatever calls fuck or q. I still need to search the project for those uses, and I should also check for any reflection or string references to the old names. The conversion logic stays as it is, so a small test should pin down that HexToString still ignores empty entries and still throws FormatException on bad hex.